Saving a snapshot of the login data does not keep a real snapshot. SaveOldData points the old data at the current login object, so any later edit to LoginData (for example setting the username) also changes the saved copy. ResetLoginData then has nothing distinct to go back to. The old data needs to be an independent copy, so that resetting restores the earlier values.

Right now SaveOldData assigns _oldData = _logindata, and ResetLoginData assigns the other way round. Both copy references. The comments already admit this: LoginData is a property returning the same object, so after SaveOldData, OldData and LoginData are one object until _logindata is replaced. Any mutation through LoginData, such as loginData.username = username, also lands in _oldData. Reset then does nothing useful, and after a reset the two fields share one object again. I want both directions to make a copy. Copying only on save would still leave _logindata aliased to _oldData after a reset, so the next edit would corrupt the snapshot again.

I'll write a private static helper that creates a new LoginData and copies every instance field, public and non-public, via reflection. That way it keeps working when fields are added, and I don't have to list them by hand or add a Clone method to the type. This is a shallow copy: reference-typed fields such as lists will still be shared, which is probably fine for strings but worth checking. It assumes LoginData has a parameterless constructor, and a null source would throw, so the callers' state deserves a look. The comments need updating to match. A test should save, mutate LoginData, and assert that OldData is unchanged. It should also reset, mutate again, and confirm the snapshot still holds.